When I fillet a corner where a pattern runs right and then turns down (a clockwise corner), the arc that is put in has the wrong sweep. It goes around the long way, nearly a full circle, instead of the short quarter turn that joins the two lines. The fillet should give a quarter-turn clockwise arc. Reversing that arc should then give the other three quarters, so the fillet steps and the drawing match the shape the user means.

In the clockwise branch of the fillet code, `startAngle` is set to `Math.Abs(angle1 + 90.0)`, and `endAngle` is brought down by 360 when it needs to be. The sweep is then worked out as `startAngle - endAngle`, and it is folded to `-(360 - |startAngle - endAngle|)` only when that value is above zero. For a right turn heading down from X4 Y0, the start is probably 90 and the end 360. The old subtraction then gives a negative value, so the fold never runs and the arc keeps a sweep of about -270, the long way round. The fold was clearly written for the other order. Computing `endAngle - startAngle` gives a positive value in this case, and the fold then turns it into the -90 we want. That is a one-line fix, and I don't need to add a special case for this corner.

The test builds the RIGHT pattern with a line from 0,0 to 4,0 and then a line down to 4,-3. It fillets the two lines with radius 0.5 and checks the exact step text: a Clock arc at CX3.5 CY-0.5, arc=90, end<360 and sweep<-90. It then picks the arc at its 45-degree point and uses reverseArcToolStripMenuItem. It checks for a Counter step with sweep<270, which shows the reversal gives the other three quarters, and it checks that no messages come up.